Flight offers are labelled Domestic only by comparing the country of the first group's origin with the country of the last group's destination. On a round trip those are usually the same airport, so a trip abroad and back gets labelled Domestic. An offer should count as Domestic only when every group's origin and destination lie in that same country. Otherwise it should be International.

Right now, inside the loop over flightSearchQueryResult.FlightProposals, mainOriginCountryId is looked up from the first FlightGroup's Origin and mainDestinationCountryId from the last group's Destination, both through airportInfos. If both have values and are equal, the offer is treated as Domestic and continue skips the International assignment. A round trip starts and ends at the same airport, so the check ends up comparing one country with itself. Any outbound-and-return itinerary whose home airport is in the cache therefore becomes Domestic, even when it goes abroad. The first/last comparison alone cannot tell these cases apart. I need to look at the intermediate groups too.

I'll keep the existing first/last comparison and add a condition to it. Every group in flightProposal.FlightGroups must have its Origin and Destination found in airportInfos with a CountryId equal to mainOriginCountryId. A group airport missing from the cache makes the condition false, which matches the existing rule that unknown country falls through to International. Stops inside a group are still not checked. The comment above the lookups needs rewording to say that. Tests should cover a round trip abroad and back, which must now be International, and a purely in-country multi-group trip, which must stay Domestic. They should also cover an intermediate group airport absent from the cache, which must give International. A one-way single-group domestic flight should behave as before.